When an enchant attempt fails, the materials and gold taken from the player are wrong. The cost always comes from the previous level's detail data, which is right after a success, because success has already raised the level. After a failure the level does not change, so the player is charged the cost of the step below the one they tried. Both charges should match the step actually attempted, whatever the outcome.

Today useMaterials and useGold both read pGear_.pEnchant_.getPrevDetailData(). useMaterials uses its pMaterials_ for the change list. useGold uses getCoinCost(pGear_.getMinLevel()) for updateGold and for the TDUseItem report. The old comment already admits the failure case: the level isn't raised, so the "previous" data there is one step too low. The cause is that these run after the result is applied, and only a success moves the level. I'll pick the detail data by iResult_. On EnchantResult.eSuc I keep getPrevDetailData(). Otherwise I use getDetailData(), which still points at the step just tried.

In useGold I compute that choice once and use it for both the gold deduction and the reported cost, so the two can't drift apart. I'm assuming every non-success result leaves the level untouched. If some result type lowers the level, the current detail data would be wrong for it too, so that needs checking. A test should enchant at a known level, force a failure, and check that gold and materials drop by that level's cost. It should also check that a success still charges the level it came from.